In ProcessEngineEvent, a local called `item` holds only the type string of the payload's "item" object, not the item itself. The switch arms that test it read as if they compare a whole item against "agentMessage" or "commandExecution", which is confusing. Make this local's name say what it holds, with no change in behaviour. Give similarly vague locals elsewhere in the codebase the same treatment.

ProcessEngineEvent reads value.Payload's "item" member, then that member's "type". It keeps the string if it is a JSON string and null otherwise, and stores the result in a local named `item`. The local is used in three places. The "item/started" guard excludes null, userMessage, agentMessage and reasoning. A switch then maps commandExecution and fileChange to their own progress texts and everything else to the generic tool text. The "item/completed" guard checks for agentMessage before calling AddMessage. The name `item` makes each of these read as a comparison against the item object. `itemType` fits what the value is. The pattern variable `type` is already used inside the expression, so `itemType` avoids a clash and still says what the local holds.

This is a pure rename, so the guards, the string literals and the emitted texts stay as they are. The same cleanup continues in the other files. Vague locals such as `s`, `q`, `ex` and `session` get descriptive names there. A redundant `raw`/`v` pair and a null options cast are dropped, and the test helper calls change from Dynamic to Element. Existing checks should pass unchanged. A useful test confirms that an item/started event for a commandExecution still emits "正在运行命令" and that an agentMessage completion still adds an assistant message.